The test for restarting with the robot off its path puts RAPID into a stopped state by writing "Stopped" straight into each task's executionState in the virtual controller model. It should instead stop RAPID the way the real controller API does. That way the scenario exercises a realistic stopped state rather than a hand-patched one.

Right now the off-path restart scenario loops over VcModel.Root.Items("Task") and sets executionState to "Stopped" on each one with VcModel.Set. That bypasses whatever the controller layer normally does when execution stops. Other state the production code reads during StartFlow_Click may therefore never get updated. Setting motors on and offPath is still fine as direct model writes, since those stand for physical conditions. RAPID execution state, though, should come from an actual stop.

I'll open a DRAVEVIO.Robotics.Dcl.Rapid.Rapid instance inside a using block and call Stop with StopMode.Instruction and RobUseTSPState.No, so the handle is disposed right away. I still need to check that Stop against the virtual controller is synchronous, or at least finished, before the next Set calls and the click. I also need to check that it stops every task, as the old loop did. The test should still pin down that the regain prompt appears and that answering Yes applies to Restart program.